Paragraph borders and table borders can't be handled the same way today. Code that only needs the four outer sides (top, left, bottom, right) must be written twice, once for paragraphs and once for tables, because the two border collections share no common type. Callers should be able to treat either one through one shared border type. The border drawn between paragraphs should also follow a naming closer to the inside borders of tables.

Right now ParagraphBorderCollection resolves each side through Side<T>() over its style chain, with a fallback to new Border(null). TableBorderCollection resolves each side through Side(name, ...) over its sources, where Left also accepts "start" and Right also accepts "end". Both expose Top, Left, Bottom and Right, but only as unrelated properties, so nothing can be written once against both. I will have both classes derive from BorderCollection and mark the four sides as override. Each class keeps its own lookup logic. The shared part is only the shape of the API, because a paragraph reads its style chain while a table reads its own borders and then its style's. I still need to check BorderCollection itself: it has to declare the four sides as abstract or virtual Border properties and must not require a constructor argument these classes don't pass.

The paragraph's between-paragraphs border (W.BetweenBorder) becomes Inside, which lines up with the table's InsideHorizontal and InsideVertical. I am deliberately not lifting it into the base class, since tables have two inside directions and not one. The rename breaks any caller of Between, so I need to search for its uses, including any documentation. The doc comment on the property stays as it is. Tests should check that a paragraph and a table handled as BorderCollection return the same sides as when accessed directly. They should also check that a table side given as "start" or "end" still resolves through Left or Right, and that a side that is missing returns an empty Border and not null.